The purchase return print template setting is loaded without regard to branch, so every branch picks up whichever PurchRtnPrintFile row comes back first, even when several branches have their own. When no row exists, the fallback insert also fails because the connection is not open yet at that point in Load. Each branch should get its own template setting, and a missing default should be created cleanly.

Today PurRtnPrintFile queries config for colname='PurchRtnPrintFile' with no branch filter and uses the first returned row. The insert fallback, though, writes a row tagged with the current GlobalClass.GlobalBrID. So once a second branch creates its row, the lookup mixes branches: a branch can read another branch's template, and a branch that has no row of its own never gets one inserted, because the unfiltered select already finds something. I'll add brnid=@brnid to the select, passing the same Convert.ToString(GlobalBrID) value the insert uses, so lookup and insert agree on what "this branch" means. I'll update the doc comment to say the default row is per branch.

The other problem is in the else path. ExecuteNonQuery needs an open connection, and the existing comment already notes that this code runs before the open at the end of Load. I'll open GlobalClassSqlSev.Sqlcon here only when its State is Closed, the same check-then-open style the later open probably uses, so a connection that is already open is left alone. The later open in Load probably needs a look to make sure it also checks state and doesn't throw on an open connection. A test should cover two branches. One with its own row gets that row's template. One without a row gets a PurReturn row inserted for its brnid, with no connection error, and reads it back on the next load.